The topographic delineation tool class no longer builds against the current ApFramework. It refers to layer-type, layer-creation, field-requirement, resource-key and error enum members by names the framework no longer offers. Its COM registration attributes also probably clash with the ComClass declaration on the same class. It should compile again and keep its behaviour. That means setting up the WatershedPoint and Watershed layers with their fields, passing the same settings to the layer lookup, and treating a user cancel as a quiet exit rather than an exception. The sibling web-service tools are being brought in line the same way.

Right now IXDEZODelineateTopo builds an ApLayer collection with two layers. WatershedPoint is a point layer with HYDROID, DRAINID, NAME and DESCRIPTION. Watershed is a polygon layer with HYDROID and NAME. Each layer is created with ApLayerType.eApDataAndTableLayer and ApLayerCreation.eApCreateAlways, and each field uses ApFieldMustExist.eApIntersect. The code then fills a dCollection with caption, help file, help topic, verify flag, map name and config node. It keys each entry with GetResString on ApKeyConstants members such as eCaption and eSilent, and hands everything to GetApLayersByCollection. If the result holds an ApError, it throws unless the message equals eErrors.eRequiredDItemNoSet.

None of those enum names match what the framework exposes now. The other callers being updated alongside this one settle on a single vocabulary. Layer types become FeatureLayer, TableLayer or FeatureLayerOrTable. Creation modes become E_CanCreateOrAppend or E_CanNotCreate. Field requirements become E_Yes or E_NOT. The old names in this file seem to be one-off guesses, and the same concepts are spelled differently in each tool (eTrue, MustExist, ApFieldMustExistIfShpNotCreate). I don't want a local alias or a compatibility shim. The cleanest route is to use the framework's real names directly, the same way the sibling classes do.

The mapping needs care, not just search-and-replace. eApDataAndTableLayer maps naturally to FeatureLayerOrTable. eApIntersect on fields that OnMouseUp later reads by tag means the field must be present, so E_Yes fits. eApCreateAlways is the one I am least sure about. E_CanCreateOrAppend is what IXDEZODelineate uses for the same two layers, and it matches the intent that the output layers may be new or already exist. Still, I should check that the framework does not overwrite or truncate an existing layer in that mode. On the resource keys, eCaption becomes E_Title, eHelpFile becomes E_HelpFileName, eHelpTopic becomes E_HelpTopic, eInputMap becomes E_MapName and eFunctionToUse becomes E_ConfigNodeName. eSilent becomes E_Verify, because the value stored there is a verify/silent flag.

The error branch matters most at run time. The comment says that when the error is eRequiredDItemNoSet, no exception is raised and m_apLayers stays Nothing. The framework probably reports that case now through ApConfigWork.ApErrors.E_OperationCancelled, so the comparison and its comment should both use that name. If the comparison names the wrong member, every cancel would surface as an ApplicationException. One odd thing I'll leave alone is that the verify key is added twice, once with tmpInt and once with 0. That is existing behaviour, and how dCollection treats a duplicate key still needs a look.

On the class header, ComClass already generates the class GUID and interface from IXDEZODelineateTopo.ClassId and its siblings. An explicit Guid attribute and ClassInterface(None) on top of it probably conflict with what ComClass produces, or are rejected outright. So I'm dropping both and keeping ComClass and ProgId, as IXDEZODelineate now does. Client registration should be unaffected as long as ClassId keeps its value, and that needs a check.

A test should first confirm the class compiles and registers under the same ProgId and ClassId. Then, with a map that has suitable layers, it should check that GetApLayersByCollection resolves both layers and that the four point fields and two polygon fields can be found by tag. A separate run should cancel the layer dialog and confirm the tool exits quietly without throwing. Finally, forcing a real input error should still raise the "Problem with input themes" exception with the ApError text in front of it.